The helpers IsMultiSelecting, IsCreatingLink and GetCursorFromPartHit live on a static extensions class but cannot be called as extension methods, so callers must write AvaloniaSkiaExtensions.IsMultiSelecting(eventData) rather than eventData.IsMultiSelecting(). They should read naturally on the mouse event data and the shape part hit, like the class's other helpers, to keep call sites short and consistent.

These three methods sit in the static class AvaloniaSkiaExtensions. They take a MouseEventData or a ShapePartHit as a plain first parameter, so they are ordinary static helpers that cannot be called on an instance. The fix is to mark that first parameter with `this`. I leave the bodies alone. IsMultiSelecting still uses HasFlag, so extra modifiers still count. IsCreatingLink still requires exact modifier matches. GetCursorFromPartHit still starts from SkiaCursorType.Arrow. Renaming or moving the methods would break more callers than it is worth.

Adding `this` is source-compatible, so existing static-style calls still compile. I can switch call sites to the instance form gradually. Those callers are probably in the canvas and input handling code, which is being reworked alongside this. I need to check two things: that no other extension method with the same name and receiver type is in scope, since that would make calls ambiguous, and that nothing calls these by reflection. Tests should pin down that the behaviour is unchanged: the modifier combinations for multi-select, including Cmd only on macOS; the exact-match link combinations; and that each ShapePartHit maps to the same cursor.